If another component's Start runs before the master-data managers have started, an asynchronous master-data request made at that point is lost or fails, and its callback never gets the decoded table. Such a request should work once the managers exist (have woken), whatever the Start order.

Right now HpMasterManager only sets its singleton in Awake and leaves Initialize to Start. HpLoadMasterDataAsync likewise creates mbrLoadingProgressList in Start, and its accessor returns that live list, which is still null before Start. So a component whose Start runs first can call HpMasterManager.GetMasterDataAsync while the manager is uninitialized and the queue is null. The request then has nowhere to go and the callback never fires. I want to move both setups into Awake, since Unity runs every Awake before any Start. I prefer that to making callers wait or retrying lazily inside the getter. With that move, the null-before-Start note on the queue accessor is no longer true.

The test should create both components without letting Start run, ask for HpMasterCharacter asynchronously, and pump frames until the callback fires. It then checks that the decoded entry (id 7, "Mio") arrives. Whether Initialize relies on anything that only exists after other objects wake still needs checking.